The migration that creates item_log_images no longer matches the entity it is meant to store. It uses different column names (created_date, updated_date), keeps columns the model probably no longer has (is_deleted, file_type), and marks the image bytes as the row version. A fresh database built from migrations therefore differs from what the application expects. The table should match the current model and use the same added, updated and row_version columns as the other company tables.

Right now the item_log_images migration creates id, created_date, is_deleted, updated_date, image, log_id and file_type, with no explicit store types. The worst problem is that image is flagged rowVersion, so the picture payload is treated as the concurrency token. There is also no real row_version column. The audit columns use created_date/updated_date, but the sibling tables (rental_item_logs, rental_surcharges, truck_loads) are moving to added/updated/row_version. I want this table to state exactly what the model maps to: id and log_id as text, image as a plain bytea, added and updated as timestamp without time zone, and a separate row_version bytea marked rowVersion. Writing the types out pins the schema for PostgreSQL instead of leaving it to inference. Using DateTime directly needs a System using at the top.

The foreign key to rental_item_logs loses its explicit Restrict. The stale comment explaining Restrict goes with it. Without onDelete, the provider default probably applies (NO ACTION). For a non-deferred constraint that should still stop a log with images from being deleted, but I should confirm that is the intended behaviour. The index created after the table keeps its place. Rewriting this migration in place only helps fresh databases, so any database that already ran the old version needs a look. The designer and model snapshot also need checking so they agree. A test should apply all migrations to an empty database and assert that no pending model changes remain.